Several Unity scripts cast the result of the generic AddComponent<T>() and GetComponent<T>() calls with "as T", even though those calls already return T. The redundant casts add noise and suggest the type is uncertain. They should go, with behaviour left unchanged.

In PopupWebView, the code creates a "TopPopUp" GameObject, stores it in ManageScript.instance.TopPopUpObject, and attaches a TopPopUpSingleRetry. It then applies "as TopPopUpSingleRetry" to a value that AddComponent<TopPopUpSingleRetry>() already returns with that exact type. The cast can never fail or change anything, so dropping it is purely cosmetic. Removing the cast is better than switching to the non-generic AddComponent(typeof(...)), because that form would actually need a cast. The fields set afterwards (popupType, scriptToInvoke, itemSpriteName) stay as they are.

The same pattern shows up in PopupShop, MakeGame, WaitingScreen, PopupStop, MakeTitle and InvokePuzzleBackgroundCenter, so I clean them all together for consistency. One edge case: GetComponent<T>() can return null, and the null checks on it, such as the one on tweenAlpha, still work because "as" never changed nullness. No new test is needed, but an existing test should confirm that the popup still appears with the same settings.